When rows are mapped onto objects, properties declared as nullable booleans never get filled in from the data. Flags stored as "-1", "1" or "J" should come through as true, like they do for plain bool properties. Models with optional yes/no fields are therefore missing their values.

In the row-to-object mapping, each property's type is checked in turn and the column value is converted to match it. The bool branch compares `property.PropertyType` to `typeof(bool)` on both sides of the `||`, so it is the same test written twice. A `bool?` property never matches it. That property then falls past this branch and probably ends up unset, or in whatever later branch handles unmatched types. That later path still needs a look. The int and double branches already test both the plain and the nullable type, so the clear fix is to make the second operand `typeof(bool?)` in the same way. That keeps the pattern consistent with the other branches, rather than changing how types are looked up.

After this, a nullable bool gets true for "-1", "1" or "J" and otherwise whatever the existing else branch sets. I keep that else result unchanged; the nullable case simply reuses it. A test should map a row into an object that has a `bool?` property and check that "J" and "1" give true and that another value goes through the else path. A plain bool test should check it behaves as before.